The sky target controller has a private helper misspelled as "KIllSequence", with a stray capital I, and its comments repeat the typo. Along with similar misspellings elsewhere in the scripts, it makes the code harder to read and search. I want it spelled correctly everywhere it appears in this class, with no change to how the target moves, bombs or leaves the screen.

The helper stops all coroutines, cancels pending Invokes and kills the movement tweens, among them "MoveLeft", by their string ids. Three places call it: activation, before a fresh MoveRight and bomb chain; the game-over branch, before the exit tween to (0, 30); and OnDisable. A comment in MoveLeft also names it, explaining that MoveLeft and MoveRight call each other until it stops them. The only fault is the stray capital I. I am fixing the spelling, not the behaviour, so the declaration, all three calls and the comment change together. If I missed a call the class would not compile, and if I missed the comment it would point at a method that no longer exists.

I am renaming it rather than adding a correctly spelled wrapper and keeping the old name. The method is private, so nothing outside the class can call it. The compiler will catch any call I miss, so a shim would only keep the typo around. The one risk is a string-based lookup: Invoke("...") and the DOTween ids are plain strings, and a string naming the old spelling would fail quietly at runtime. It is probably worth searching the project for that string. No new test is needed beyond the class compiling and the move-and-bomb loop still stopping on game over and on disable. The same kind of typo cleanup is happening in the sock, player and skill scripts.